The bill page base class gives derived pages no common way to supply the row templates for its item list and its checkout list. Each bill page needs a single, consistent place to provide those templates so its list views can render their rows.

This base page in the BillPage namespace already decides whether to show a checkout list and wraps its main layout. What it lacks is a hook that lets subclasses provide a DataTemplate for item rows and a separate one for checkout rows. The sibling bill pages are gaining the same kind of template hook, so this class should follow that pattern. I'll add two protected virtual methods, one per template. Each throws NotImplementedException in the base, and the doc comment says a subclass must override it. I prefer virtual methods to abstract ones because abstract would force every existing subclass to implement both at once, even pages that never show a checkout list.

The catch is that the exception only appears when a list actually asks for the template. So a subclass that displays a checkout list but doesn't override the checkout method fails at runtime, not at compile time. I'll add a using for App.GarbeVel.Lanvivex.Components. Callers that pass these methods to the list views still need a look. Tests should cover two cases: an overriding subclass gets rows rendered from its own template, and a non-overriding subclass throws when the list requests the template.